The customer invoice window can already credit a ticked line with a negative quantity: it saves the credit note and reopens it with that quantity. The vendor invoice's Credit note window should do the same and currently needs to be made to, with a regression test to keep it working. For a received PO of 4 PN-A at 25, crediting one unit should save a line of -1 and reopen showing -1, 3 left to invoice and a total of -25. This must also hold when the line is in its base unit, which has no UOMPN row. Otherwise vendor credit notes cannot be trusted.

The test class sets up fixture data for order 9401 and its lines 9401 and 9402. It removes any invoices and invoice lines hanging off those lines, then the shipment, stock reservations and order rows. It already has a customer-side test. That test opens an invoice, presses the credit note button, ticks the first line, enters -1, saves, and checks that the reopened credit note shows -1, 1 remaining and a total of -100. Nothing like this exists yet for the vendor invoice window, FRM_VendorInvoice, even though it has the same BTN_CreditNote and the same FPS_INVOICE sheet layout.

The vendor invoice should behave the same way. In practice the path probably differs in how it treats a negative quantity on a ticked line. It may reject it, lose it on save, or miscompute the remaining quantity or the total. The base-unit case looks like a likely trap: the line has no UOMPN row, so any unit conversion lookup has to fall back to a factor of one rather than fail or yield zero. I still need to look at how the vendor save and reload paths resolve the unit before deciding what production code to touch. Mirroring whatever the customer side does seems better than inventing a separate rule for vendors, since users expect both windows to behave alike.

For the test, I build a vendor invoice with InvoiceNumberTests.Facture, using getInfosLignesCmd(9401, "VENDORINVOICE_PN", ...) for the lines, and save it through webVendorInvoice.save. The received PO line it invoices probably has IDLGN 9403. The setup cleanup currently only deletes FACTURE and LGNFACTURE rows tied to 9401 and 9402. So I extend those two deletes to include 9403, or a rerun would leave a stale invoice behind. The ES and LGNS deletes stay on 9401 and 9402, because those rows are not invoice lines.

The UI flow asks confirmations: first whether to create the credit note, then whether to save. As in the customer test, I run a Windows Forms timer at a 300 ms interval. It clicks the first button of any modal form, which answers yes. A small local function opens FRM_VendorInvoice in Modification mode as an MDI child, in either credit or invoice mode, and pumps DoEvents. After pressing the credit note button, I take the last FRM_VendorInvoice among the MDI children as the new credit note. Then I tick the selection column with an FpCheckBox click, set the quantity cell to -1 and call SaveDocument. The MDI is disposed in a Finally block so a failure does not leak windows into later tests.

What the test pins down comes in two parts. In the database, the LGNFACTURE row with SELECTIONCREDITNOTE = 1, on the FACTURE whose IDFACTUREPARENT is the original invoice, must have QTE of -1. After closing and reopening that credit note by its id, the first row must show a quantity of -1 and a remaining quantity of 3, which is 4 invoiced less 1 credited. TBX_TOTALAMOUNT_ET, with spaces stripped, must read -25.

One edge to keep in mind is that the reopened remaining quantity depends on the vendor reload logic. That logic counts the credit against the parent invoice. If it counted the credit note's own line twice, or ignored its sign, the check would catch it. Using the FPS_COL_VENDORINVOICE_* constants rather than the customer ones matters too, because the column positions may differ between the two sheets.